The File > Export command, which writes the selected page's downloaded bytes to a file the user picks in a save dialog, has no test. I want one that drives the real dialog end to end and checks both the status message and that the file on disk holds exactly the page's bytes.

The test helper AutoAnswer records each modal dialog, lets the test inspect the form on the dialog's own thread, and then always sets f.DialogResult to the configured answer. That works for message boxes, but a save dialog has to be worked: its file name typed and its Save button clicked. If the helper then forces a DialogResult as well, it overrides what the button click produced. So I'm making AutoAnswer leave the result alone when the answer is DialogResult.None, and updating its summary to say so. None is a natural "no answer" value here, since a dialog that is really answered never ends with None.

For the test, I crawl a page, select its tree node, and click mnuFileExport. In the inspect callback I find the combo box whose text is "index.htm", presumably the suggested file name, and set it to a unique temp path. Then I click the button whose text, with ampersands stripped, is "Save". A small recursive Controls helper flattens the dialog's control tree for these lookups. The test should pin down that exactly one dialog is seen, that sstMain reads the path followed by " saved!", and that the written bytes equal Pages("/dir/index.htm").Item2.